The scripts in this AR navigation project are hard to read because of vague or misleading local and parameter names. Examples are value1/value2 for a width and height, xx/yy and xxx/yyy for route coordinates, oldBt for freshly encoded PNG bytes, radin for an angle in degrees, and mapId for what is really a full URL. There are also throwaway temporaries that are used only once. I want these names to describe what they hold and the temporaries folded away, with no change in behaviour, so the route, plane and upload code is easier to follow and review.

In DrawPath, SetWidthAndHeight takes value1 and value2 and stores them in Width and Height. A caller has to open the method to learn which argument is which. The route loop reads each node into xx and yy. It rotates the offset from InitialPosition's start point into rx and ry for arrowpath. It also maps the node onto the plane as xxx and yyy with (n / Width * 10 - 5) * -1, then logs those and adds them to pathPlane. The doubled and tripled letters give no hint that one pair is raw map pixels and the other pair is plane coordinates. In the screenshot helper, the PNG bytes are called oldBt even though they were just encoded. The same pattern shows up in AppController, InitialPosition, arplanetest, GetMap, move and GetMapPositionHandle.

The fix is purely naming. I rename the width and height parameters, use nodeX and nodeY for raw route nodes, use planeX and planeY for the plane-mapped values, and use pngBytes for the encoded image. Where a local exists only to be passed on once, I inline it. That covers controller_start_pos for the off-plane start marker, temstr for the StartPos form field, and temp for each line point. I keep the comment explaining the -100 x offset, because the inlined literal still needs it. Every renamed parameter keeps its position and type, so callers that pass positional arguments still compile unchanged. Call sites only need checking if they use named arguments, and I expect none do.

I'm choosing renames over a deeper restructuring, such as caching InitialPosition.Instance.GetStatPoint() inside the loop or merging the shared screenshot code. Those would change call patterns and belong in a separate change. GetStatPoint is still called twice per node, exactly as before. The formula, the Debug.Log output format and the list contents must come out identical.

In the other files I apply the same renames with the same rule. AppController gets the nodeX/nodeY and pngBytes names, and InitialPosition gets pngBytes. arplanetest's radin becomes angleDeg, and its loop variable stops shadowing MonoBehaviour.gameObject. GetMap's mapId becomes mapUrl, since it is posted to directly, and MMap becomes mapTexture. move gets model, origin, destination and setActive, and LookAt receives the destination vector directly instead of a copy built from its components. GetMapPositionHandle's Info becomes storePos. AppController's ScaleTexture drops a redundant float cast on Mathf.Floor, which already returns float. I also update the GetMap doc comment so it names mapUrl.

There is no new logic to test, so the tests should pin down equivalence. For a known route and start point, arrowpath and pathPlane should hold the same values before and after. The StartPos field string should be unchanged. The start marker should still end up at planePoistion plus (-100, 0, 0) when navigation finishes. Screenshot output should still be a base64 PNG. A build that compiles all callers of SetWidthAndHeight, moveto and GetNavigationMap confirms the signatures still line up.